Datetime fields on our SDTs lose their time of day after an XML or SOAP round trip. The string property writes full date-time text, but reading it back keeps only the date. Deserialized values, such as CerFchVencimento, should keep the time they were written with.

The XML-facing string property for CerFchVencimento writes through GxDatetimeString in its getter. Its setter parses the incoming text with DateTimeUtil.CToD2, which probably reads only the date part. So a value serialized with hours and minutes comes back at midnight. Parsing with DateTimeUtil.CToT2, the date-time counterpart, matches the format the getter writes. I'm keeping the rest of the setter as it is, including not calling SetDirty. I'm also updating the summary comment so it names the parser actually used.

The same getter/setter pair appears in many other SDTs, for example DetectDate, RegDate, Siifecha and the Fchhorsincronizacion fields. Those setters and any comments that mention CToD2 need the same correction. The nil case needs care: an empty or nil element must still read back as MinValue, so I need to confirm CToT2 returns MinValue for empty text the way the comments expect. A test should round-trip a datetime that has a nonzero time and check that it is preserved exactly. It should also check that a nil element comes back as MinValue.